The asset-loading code is full of misspelled identifiers that make it hard to read and search. The queue's public field is spelled instaniateOp, the package method is spelled InsertInstnstantiateBundles, and there are other garbled names such as temp, theAseet and debug_opearteToString. Anyone grepping for "instantiate" misses these, and new callers keep having to copy the typos. I want every one of these names spelled correctly and clearly across the asset manager, the operate queue, the package VO and the two other callers. Runtime behaviour must stay exactly the same.

In this file, each code path that builds an AssetOperateQueue (the gateway request callback, the offline start from currentPackage, and the bundle, UI and web UI loaders) assigns instantiateOp to aoq.instaniateOp. The gateway path and the offline path also call InsertInstnstantiateBundles on the package. In the gateway callback, the cached package from DB.QueryAssetPackage goes into a local named temp. That local is then parsed, used to fill in package.hash when the server sends "0", and compared against the server package through ContrastTo. None of this has a functional bug. The problem is naming only: the field and the method are misspelled, and temp hides the fact that this is the local copy of the package.

The names are declared in other files, so I have to rename them together. On AssetOperateQueue I rename the public field instaniateOp to instantiateOp. I also rename its private instnstantiateBundles and beIninstnstantiate to instantiateBundles and pendingInstantiate, since the comment on the latter says it holds loaded bundles waiting to be instantiated. In the same class debug_opearteToString becomes debug_operateToString. In the package VO, the instnstantiateBundles property and the InsertInstnstantiateBundles method get the correct spelling. The loop variables theAseet and ass become theAsset and bundle, and the doc comment that mentions the method name is updated to match. The config loader and the notice check also touch these members, so they change in the same step. Before I finish I will grep the whole project for "instn", "instaniate" and "opearte" to catch any call site I have not looked at, including scenes or reflection-based lookups. Those lookups would still compile and then break quietly at runtime.

I am keeping this to a rename rather than going further, for example by making aoq take the instantiate op through its constructor. The same two-line pattern repeats in every method, and a constructor change would be tempting. But it would change how the queue is built, and this task asks for no change in behaviour. A pure rename is easy to review and carries almost no risk. In the completion branch of the queue I fold the ww temporary into the foreach over pendingInstantiate.Keys.ToArray(). It still iterates over a snapshot of the keys, so the later Clear() inside the Completed handler cannot disturb the enumeration.

Edge cases to keep in mind: instantiateBundles is a property marked [Ignore], so renaming it does not touch the database schema. The public field on the queue is not persisted. I still need to check whether any serialized Unity data refers to the old field name. The package still has to be parsed before InsertInstantiateBundles reads the list, and I am not changing that ordering.

A test should confirm that nothing behaves differently. First, with a server package whose bundleinit lists a bundle, InsertInstantiateBundles should queue one LoadOp per entry, in the same order as before. Second, when the queue finishes, completion should fire only after every pending instantiate has reported done. Third, when a cached package exists and the server sends hash "0", the cached hash should still be carried over.